In the configuration tree, the quota suspend time setting shows the same label and description as the PTT suspend time setting, so users can't tell the two apart and may edit the wrong value. Each radio family should give the quota suspend time its own caption and help text that describes what it actually controls.

Right now every version-info builder registers PType.QUOTA_SUSPEND_TIME with _pPttSuspendTime as its description. A comment next to each registration explains that the help text is borrowed from the PTT suspend time, so this was deliberate, not a slip. The effect is that two different settings appear with identical text in the tree, and changing that text alters both of them. The clean fix is to give the quota setting its own description string, _pQuotaSuspendTime, alongside _pQuotaMaxTransmissions and _pQuotaTimeInterval. A display-time relabel would be the wrong place for it.

The same registration is repeated in many per-radio files, including the Nexedge, MOTOTRBO, MPT 1327/Tait variants and the feature-gated one. Each of them has to switch over, and the now-untrue comments have to go. The gated variant must keep its TELEMATICS | FORMS | FORMSLITE flags. The new string also has to be declared where the other _p texts live, and any localisation resources probably need it too. A test should confirm that in every version the QUOTA_SUSPEND_TIME description differs from the PTT_SUSPEND_TIME one, and that the type and encoding stay unchanged.